When the selected picker in NumericalScoreGrid changes, the grid's stored selection (row and column) is not updated before SelectionChanged fires. Handlers therefore read stale coordinates. When the selection is cleared to null, the header-highlighting code still runs. The grid's selection should track the chosen picker, and clearing it should be handled cleanly.

The property-changed callback currently raises SelectionChangedEvent as its very first step. It only then looks at the old and new NumericalPicker to light the column and row labels. Nothing there updates the grid's own notion of the selected row and column. A listener reacting to SelectionChanged therefore sees whatever was there before. When the new value is null, the code falls straight through into the header logic, which probably assumes a non-null picker.

I'll take the new picker's Grid.Row and Grid.Column attached values, subtract one from each, and pass them to SetSelection. Then I raise the event, so subscribers observe the updated selection. Subtracting one presumably accounts for a header row and column occupying index 0. That should be confirmed against how the pickers are placed. If the new picker is null, I still raise the event, since clearing is a selection change, and then return before the header code. Whether SetSelection should also be told about the cleared state needs a look. A test should check that, inside a SelectionChanged handler, the grid reports the new picker's row and column minus one. It should also check that setting null raises the event without throwing.